The progress and alert dialogs should use the support-library dialog fragment, matching the app's other support-library code. When a progress value is set before the progress dialog exists, the dialog opens showing a stale value instead of the value that was set.

ProgressFragment derives from the framework DialogFragment, and so does AlertFragment. Code elsewhere already imports Android.Support.V4.App, so both dialogs should derive from the support-library DialogFragment. I write the fully qualified name so it can't resolve to the framework type. In a file that imports both namespaces, the bare name Fragment becomes ambiguous, so I alias it to the support type there.

The Percentage setter only stores the value into _percentage while Dialog is null. Views are touched only once Dialog is non-null. So any percentage pushed through Instance before the dialog is built never reaches the screen. OnCreateDialog builds the view, but the dialog isn't attached yet. By OnStart Dialog is reliably non-null, so I override it, call base.OnStart, and then assign Percentage = _percentage, which reruns the existing setter logic. A test should set Percentage before showing the dialog, then check that the displayed value matches once it starts.